The service tool shows the wrong Compensation Type for some units. A unit set to manual compensation can be reported as "Plug and Play", or the reverse. Technicians depend on this field, so both the run view and the unit view need to read the correct value.

Two loaders fill Compensation Type in DataTextFileTable row 8, column 7. Each one checks a column of row 11 and picks "Plug and Play" when the value equals 1, and "Manual" otherwise. The first loader reads Rows[11][5] and the second reads Rows[11][4]. Each index looks one column too far to the right, so the label comes from a neighbouring field. I am correcting the two indices to [11][4] and [11][3]. I am not remapping the file columns, because the other field reads in each loader probably use their own correct offsets.

The existing form tests check nearly every displayed field but never this one. In each of the two test methods I add an assertion that CompTypeTextRun and CompTypeTextUnit show "Manual" for the sample data. With the indices shifted, a neighbouring column holding 1 would flip the text, and these assertions catch that. A Plug and Play fixture would also be worth adding later.